The data test classes have `[Fact]` attributes with trailing comments like "// G1.20" or "// G0.11". These are leftover labels from some planning scheme, with nothing in the code to explain them. Remove them so the test names speak for themselves, consistently across the test suite.

In this file, the tests for `GetEntityItemClass` and `GetWACOfEntityItemsForItemClass` each carry a comment label after `[Fact]` (G1.20 and G1.21). Nothing in the tests depends on these labels. They only tie each test to some outside list that a reader cannot look up from here. The same pattern shows up in many sibling test classes, for example the waste, void, entity, transfer and DLPS display item tests. Some labels even repeat: two DLPS tests are both marked G1.15. So the numbering no longer reliably identifies anything.

I'll strip the comments and leave plain `[Fact]`, not renumber them or move them into trait attributes. The method names already describe the behaviour under test, and traits would keep the meaningless scheme alive. This is cosmetic only: test bodies, setup SQL and assertions stay untouched. Other label comments in other test files probably need the same sweep.